The animal-invasion panel code (UIAnimalsInComing) and several related UI panels are cluttered with explicit casts that do nothing. Examples are casting a string lookup result to string, writing float literals as cast integers, casting both operands of a division, and casting a colour value to the type it already has. The noise makes the display logic harder to read and review, and it hides the few casts that actually matter. I want these redundant conversions gone. Every text, HP percentage, scroll position and colour must render exactly as it does today.

The panel builds its display from a handful of sources. It fetches localized strings through StringManager.GetString and passes them to SetText or TipsManage.ShowTips. It computes HP fractions from m_curhp and m_maxhp for the boss list and the blood bars. It computes a per-row slider step from m_monsterListUi. It colours names through GameCommon.GetQualityColor. Almost every one of these call sites wraps its values in casts that look like a mechanical habit, not a decision. There are (string) and (String) around GetString results, (float)320 and (float)0 as arguments to ShowMoneyInfo, (float) on both sides of a division, and (uint) around sortInfo.color.

Most of these are pure noise, as long as the types are what they appear to be. GetString is used directly as a string elsewhere without a cast, for example in string.Format calls in related panels, so it probably returns string already, and the casts add nothing. An integer literal converts implicitly to a float parameter, so 320 and 0 behave the same as the cast forms. For the HP fraction, the cast on the numerator is the one that matters. Once m_curhp is a float, dividing by m_maxhp promotes the denominator, so I keep that first cast and drop the second. Removing both would turn it into integer division, and every partially damaged monster would show 0 or 1.

The slider step needs more care. The field is named m_fElementSize, and the nearby comment describes 900 over 3 elements giving 300 each. Both suggest a float, and dividing a float by an int Count gives a float. I still want to check the declaration before dropping the cast. If it turned out to be an integer, the step would silently truncate and the scroll would land in the wrong place.

For GetQualityColor, dropping (uint) is safe only if the colour fields are already uint, or convert implicitly to the same overload. GetQualityColor has more than one form: one taking just a colour, and one taking a string and a colour. So I need to confirm that removing the cast does not shift overload resolution to a different signature. The same check applies to ShowMoneyInfo. If it has an int overload, passing int literals would pick that overload instead. In the sortInfo.color case I only strip the cast. The leftover parentheses are harmless.

This cleanup is not limited to this file. The same pattern appears in the star invitation panel, the world boss panel and its red-packet screen, the guild donate panel and the gift-code activity panel. There, (uint) on color and defineid fields, (float) on a font size, (object) on a Debug.Log argument and string concatenation, and casts on null initializers all go the same way. The approach is the same everywhere: leave in any cast that changes arithmetic or selects an overload, and remove the rest. A few nearby casts look similar but are kept deliberately. One example is the int cast in the world boss panel whose comment explains that it avoids uint wrap. I leave that alone, along with anything else that carries a reason.

Nothing here should change behaviour, so verification is mostly about the arithmetic spots. A check should pin down that a monster at half health still shows a 0.5 fill, and that a dead monster still clamps to 0. It should also check that the slider for row 2 with three elements still lands at two thirds of the element size. The escape-timer text should still switch colour at the 600 threshold, and the money bar should still sit at 320, 0. Beyond that, the project compiling with no new overload ambiguity is the main signal.